The text editor form misbehaves in a few places. Tapping Find next with the caret at the very end of the text should report that the search reached its end, but it fails instead. Cancelling the Find dialog still searches, using whatever text was left in the dialog, so Find next can stay enabled. Files read or written by the editor are not closed if an error happens partway, and some dialogs and drawing objects are never released. That matters on a device with little memory. After a cancelled Find, nothing should be searched.

Find builds its start index as SelectionStart + 1 when searching for the next match. When the caret sits at the end of the text, that index is one past TextLength, and string.IndexOf throws for a start beyond the string's length. I clamp the start with Math.Min against tbEditor.TextLength. IndexOf accepts a start equal to the length, and for a non-empty search string it returns -1 there, so the existing "not found" path runs and shows its end-of-search message. The plain Find path uses SelectionStart, which can never exceed the length, so it needs no change.

In the Find menu handler, the branch that clears findLetters and disables miFindNext (probably the Cancel branch) is undone by the next statement, which always copies frm.FolderName into findLetters. After that, Find(false) runs regardless. So a cancelled dialog still searches, and it uses the dialog's leftover text. I make the assignment an else branch, and I only call Find when findLetters is not empty. The empty check matters in its own right: IndexOf with an empty string matches at the start index, so an empty search would count as a success and leave Find next enabled for nothing.

The rest is resource cleanup. The StreamReader on load and the StreamWriter on save are closed only on the success path. An IOException inside ReadToEnd or Write leaves the handle open, and the file can then stay locked until it is collected. Wrapping each in a using block closes it on both paths and keeps the existing catch blocks as they are. The panel's Paint handler creates a new Pen on every repaint and never disposes it, so I scope it in a using block. The font dialog handler never disposes its form, and the create-file path returns on Cancel before reaching its Dispose call. I add Dispose in both places, which matches how the folder dialog elsewhere is being fixed to dispose on Cancel. I keep explicit Dispose calls rather than converting these dialogs to using blocks, because the surrounding code reads fields from frm after ShowDialog and a minimal change is easier to check.

I leave the search itself alone. It still never wraps to the start, and it still ignores case by lowering both sides. I update the comment to say that a search from the end of the text finds nothing.

A test should create a file whose text contains a word, then Find that word and check SelectionStart. Next it should put the caret at TextLength, tap Find next, and expect exactly one message, the end-of-search one, with no exception. Finally it should open Find and cancel it, then assert that miFindNext is disabled. The leaks are hard to observe directly, but saving the file at the end of the same test at least exercises the writer path.